There is currently no way to get the list of an organisation's IFRS counterparties for a given user. The partner service only returns IFRS info for a single partner code. The list should give each counterparty's code, EDRPOU and name, so a client can display it and let the user pick one.

Today this service interface offers `GetPartnerIfrsInfo(object ptnCode)`, which looks up one partner by code. A screen that needs the whole list has nothing to call, and it would otherwise have to make one call per code. My plan is to add a list method next to it. The method takes the organisation id and the user id as longs, because the list probably depends on what that user may see within the firm. It returns a generic `List` of a small serializable item carrying only code, EDRPOU and name. I could reuse `PartnerIfrsInfo` or return a DataSet, as other methods here do. I am not doing that, because a light item keeps the payload to what the list shows, and it crosses the service boundary cleanly.

The interface change breaks every class that implements it, so the server implementation and any proxy or stub need the new member. An empty result should come back as an empty list, not null. Tests should check that only the given org's counterparties appear, that the user filter applies, and that the code, EDRPOU and name map through correctly.